The stock-count ("选择盘点单") selection window still declares its look through the old Htmlayout.Style SW_* flags, while other windows now describe their style with plain Win32 window styles plus a separate extended style. It should match them: a resizable, maximizable tool popup at 960×640.

StockPdSelectWindow's Window attribute currently ORs together Htmlayout.Style values: SW_POPUP, SW_CONTROLS, SW_RESIZEABLE, SW_MAXIMIZABLE, SW_GLASSY, SW_ALPHA and SW_TOOL. The sibling stock-count windows, StockPdExecuteWindow and StockPdQueryWindow, are moving to Style.WS_* flags, the execute window also with ExStyle. So this one needs the same conversion to stay consistent and to keep compiling if the old enum goes away, which is probably the plan.

I map each flag by meaning. SW_POPUP becomes WS_POPUP. SW_RESIZEABLE becomes WS_THICKFRAME. SW_MAXIMIZABLE becomes WS_MAXIMIZEBOX. SW_TOOL moves into ExStyle as WS_EX_TOOLWINDOW, because it is an extended style and not a plain one. This matches exactly what the execute window uses. SW_CONTROLS, SW_GLASSY and SW_ALPHA have no direct WS_ counterpart, and I drop them as the sibling windows do. Someone should check that the popup still looks right without them. I leave the view, the title and the 960×640 size unchanged. A quick check should confirm that the window opens resizable and maximizable, with no taskbar entry.